The car selection script uses names that say nothing about what they hold or do. The saved starting rotation lives in a field called `y`, which reads like a coordinate or an axis rather than a quaternion pose. The coroutine that hides the purchase status image after a delay is called `coroutineTest`, as if it were leftover scaffolding. The main menu has the same kind of problem with a local `b` for the background-music object. I want these renamed so each name describes its role, with no change in behaviour. Anyone reading or extending the buy and next/previous flow should be able to follow it without tracing where each value comes from.

Right now `CarSelection` stores `car_arr[index]`'s local rotation in a private `Quaternion y` at startup, before `index` is reset. `next`, `previous` and the buy path then write `y` back to the current car, so each car returns to that pose when you leave it. The buy path also calls `StartCoroutine("coroutineTest", 1f)`. That coroutine waits the given time and then hides `Status_Img`. Neither name tells you any of this. I'm renaming the field to `start_rotation` and the coroutine to `buyanim`. `buyanim` ties the coroutine to the buy step it belongs to.

The field is private, so renaming it only touches its declaration, the assignment at startup and the three restore sites. Those are all in this class. I'd rather keep the field than split it into per-car rotations. Its comment says every car goes back to car 0's pose, and changing that would alter behaviour. The coroutine needs more care because it is started by its string name. The compiler won't catch a mismatch, and a wrong string just means the coroutine never starts, so the status image would never be hidden. I'll change the method name and the string at the same time. I should also check that nothing else in the project starts `coroutineTest` by name, and that no Unity event is wired to it in a scene or prefab.

In the main menu, the local `b` for the "bgm" object becomes `sound` in the start logic, `On` and `Off`. These are locals only. A check afterwards should confirm that buying a car still shows "Buy Successfull" and then hides the image after the one-second wait. It should also confirm that next and previous still restore the car's rotation, and that the music toggles still play and stop the track.